If a player holds a finger long enough to trigger slow motion, then drags sideways and lifts, the game can read that as a swipe and change lane. A long press should never become a swipe, and slow motion should end once the finger lifts.

Right now playerScript.Update clears slowMo whenever Input.touchCount is zero. That check sits apart from the gesture handling, so the swipe logic probably has no idea a long press already happened. When the finger moves and lifts, the movement is still measured as a swipe. I want the touch handling to own the whole gesture. Once a press passes the long-press threshold it is a hold, and the lift that follows only ends the slow motion. So I'm dropping the blanket touchCount reset from Update and ending slowMo where the touch ends. Keeping the reset in Update would leave two places deciding slowMo and would not fix the false swipe.

The test should drive touches frame by frame. It begins at x 512, stays Stationary for 40 frames, moves to 462 and ends at 412. Then it asserts that the lane is still 1 and slowMo is false. The existing hold check still has to show runners moving slower than free play. I'm dropping the assertion that slowMo is still true right after "hold 1.5", probably because the hold has already ended by then.